The skill manager component type these classes reference has been renamed project-wide to BriterenSkillManager2, and the old name no longer resolves. The slot symbol class still uses the old type for its hit-effect field and StartSkill helper, so it needs updating to compile and keep working.

In GoeCasinoSlotSymbol, the public field skillHitSymbolEffect and the private StartSkill helper are both typed against the skill manager type under its old name. Every caller here passes a manager into StartSkill, which null-checks it and checks the skill name. The manager type is being renamed everywhere to BriterenSkillManager2, and other classes, including GoeCasinoAnimBase's own StartSkill, move to the new type at the same time. This file has to follow, or it will stop compiling against the renamed type.

The fix is to retype the field and the parameter and leave the logic alone. I rename only the type and keep the class name and member names, so serialized inspector references on the skillHitSymbolEffect field probably still bind. Whether they actually do depends on the component's script asset identity, and that is worth checking in a scene. A grep for any leftover references to the old name is the test I need.